If the hero takes off within a tenth of a second after being grounded, the fly buttons still get cleared and hidden, and the held press is dropped. The player has to press again to keep flying. While the hero is flying again, the buttons and the held press should be left alone.

Every frame the hero is not flying, the update path starts a new IWaitButtons coroutine and turns off both flames. Each coroutine waits 0.1 s and then resets every entry in FlyButtons to its released state and hides it. Nothing checks whether the hero is still grounded when the wait ends. So a takeoff that falls inside that window gets undone by coroutines started on the last grounded frames. Stopping those coroutines when flight starts is one option. A simpler fix is to have IWaitButtons read vThirdPersonController.isFlying after its wait and return early if the hero is flying. Every pending coroutine then makes its own decision at the moment it would act. I also update the existing comment to say this.

A test should first confirm the current grounded behaviour: buttons hidden and the handler not pressed. It should then set isFlying to true, set handler.pressed, wait 0.1 s, and assert that pressed is still true.